The installation view no longer builds against the current shared code. The dependency-injection library has moved to a newer package layout. The edition and connection-type enums have been reworked, so the old Unity namespace and names such as `AppVersion.One`, `ConnectionType.LocalMdf` and `ConnectionType.LocalMdfExisting` no longer resolve. The view needs to compile again and behave as it did before. The light edition should still hide the "use an existing local database" option. Each local-database button should still open the connection dialog limited to the right kind of local database: a new one or an existing one.

Right now this view imports `Microsoft.Practices.Unity` and checks `Context.Version == AppVersion.One` to collapse `rbtLocalExist`. Its four connection buttons open the dialog from `ViewsHelper.CreateConnDialog()` with `ConnectionTypeChoices` set to `LocalMdf` or `LocalMdfExisting`. The new-database buttons are `btnLocalNew_Click` and `btnLegacyTargetChange_Click`. The existing-database buttons are `btnLocalExist_Click` and `btnLegacyPathBrowse_Click`. The surrounding code has moved on. The Unity package now lives under the plain `Unity` namespace, and `ConnectionType` is now built from combinable members like `SqlServerNew`, `SqlServerExist`, `LocalNew` and `LocalExist`, which other views OR together. The editions use `AppVersion.Light`, which the migration code switches on. So this file simply fails to compile.

I swap the using to `Unity`. This view only needs that namespace, so it does not need `CommonServiceLocator` or `Unity.Lifetime` like some other files. I keep the edition check on the light edition, since that is probably what the old name meant. Hiding the existing-local option there should stay exactly as it is.

For connection types, I map new-file choices to `LocalNew` and existing-file choices to `LocalExist`, each on its own. Other views widen their choices to `SqlServerNew | LocalNew` or `SqlServerExist | LocalExist`. I don't do that here, because these buttons are about local databases only. The `CustomCheckFunc` callbacks call `ClientsHelper.CheckClientDirectory` on the chosen connection string, and the existing-database dialogs also check the version first. Those checks assume a local file, so adding SQL Server choices would change their meaning. The stored passwords fed back through `dialog.Password` stay untouched.

I still need to look at how the dialog reads a single flag value. I want to be sure it shows just the one matching option and doesn't treat a single flag oddly. A test should confirm three things. The light edition collapses `rbtLocalExist`. The new-database buttons offer only the new-local choice and run the directory check. The existing-database and legacy-path buttons offer only the existing-local choice, with the version message taking precedence over the directory check.